Two problems with random events. First, events can fire right at the start of a shift, as soon as the player clocks in, instead of the first check coming a full 10-minute window later. Second, an express rush order announces itself and adds a task, but no pick list appears. Express orders need to give the player something to pick and a deadline to meet.

Right now Tick returns early when _job.IsShiftActive is false. Nothing moves the 10-minute window while the player is off shift. When a clock-in is handled earlier in the same tick, the window is probably already past, so the chance gets rolled at once. I want the window to restart on every idle tick by calling StartEventCycle before the return. The first roll then lands 10 minutes into the shift. Restarting from the clock-in code would also work, but it couples JobManager to the events manager. The idle restart keeps that coupling out and also covers being clocked in by other paths.

The express trigger shows its notification and calls AddRandomEventTask, but never builds a list. I'll call _job.GeneratePickList(true) so an express list exists. A test should start a shift, step forward by one tick less than 10 minutes and check that nothing fires. It should then trigger express with stored pallets, expect a single express pick list, push its deadline into the past, and check that the deduction and error count are applied.